Every place in the project that spawns a prefab still casts the result of Instantiate to GameObject, either with "as GameObject" or with a parenthesized cast. Examples are bullets, damage numbers, cut-ins, skill shots, enemies, pets and reward items. Unity's generic Instantiate already returns the same type as the prefab reference, so these casts are just noise and make the spawn code harder to read. The casts should go everywhere, including the player controller and the other scripts that spawn objects. Spawning behaviour must stay exactly the same.

The controller spawns several things. BulletAttack instantiates the bullet at atPoint, parents it and pushes it with AddForce. DamageNum creates the damage number under damagePosition. PlayCutIn spawns gman.cutIn[charID] at gman.cutInPoint. The skill routine picks skillBullet or bullet depending on soldier, girl and the "GirlSkillOn" PlayerPrefs value. Every one of these calls ends in "as GameObject" and assigns the result to a GameObject local. That cast is left over from the non-generic Instantiate, which returned Object.

With the generic Instantiate<T> overload, T is inferred from the first argument. If bullet, damageNum, skillBullet and the cutIn array elements are declared as GameObject, the call already returns GameObject. Then the cast does nothing, and I can drop it without changing what gets assigned. This depends on the declared field types. If any of them is typed as Object, removing the cast stops it compiling, because Object does not implicitly convert to GameObject. So I need to confirm the declarations of bullet, skillBullet, damageNum and gman.cutIn, and do the same for the fields in the other scripts. Compiling after the edit will catch any I miss.

There is one small difference between the two forms. "as" gives null quietly on a type mismatch, and a hard cast like the (GameObject) in TreasureBox's GetBossOpen throws. When the field is already GameObject, neither case can happen, so dropping both forms changes nothing. I am not adding a new helper for spawn-and-parent, although the pattern of Instantiate, SetParent and localScale repeats a lot. That would be a larger refactor, and this cleanup should stay purely mechanical.

The same edit has to go wherever the pattern appears. That covers GameManager's PlayCutIn and its enemy spawns for P01, P02, P03 and S01, the item in AddItems, the boss reward in TreasureBox, the rewards in IngameScore's RewardAv01 and RewardAv02, and the three pet clones in SpawnPets. Other scripts probably have it too, and a project-wide search for "as GameObject" and "(GameObject)Instantiate" should find them. I will leave the surrounding code as it is, including the skill branch that places the soldier's shot at a fixed Vector3 rather than at atPoint's position.

There is no logic to unit-test here. What matters is that the project compiles and that the spawned objects still get their parent, scale, sorting order and force as before. In a quick play-mode check I would fire a normal attack, take damage, trigger a cut-in and a skill for each character type, and spawn enemies and pets. For each I would confirm that no NullReferenceException appears and that the objects appear where they did before.